The cascading lookup controls misbehave in three ways. The child control never finds its parent when the parent's display name differs from its internal name, so it is left with no items. The site URL comes out wrong whenever the list's last URL segment also appears earlier in the address. The control can throw when its stored value has not been set yet. I want the parent found by internal name, only the trailing list segment dropped from the site URL, and no failure when there is no stored value. Both the single and multi-value lookup controls need these fixes.

Right now the parent field is located by comparing each entry in FieldContext.FieldValues by its Field.DisplayName against _parentfieldInternalName. That value comes from configuration keyed by content type, and it is an internal name, so the match only works when the two names happen to be equal. When they differ, parentField is null and the child shows nothing. The fix is to compare against Field.InternalName instead. The sibling control does the same lookup in its item-loading path and again where it saves the parent's default, so each of those needs the same change. A doc comment there says _parentfieldInternalName is matched against DisplayName, and it has to go.

The site URL is built by lowercasing List.Url and calling Replace with the lowercased last segment from new Uri(...).Segments. Replace removes every occurrence, so a URL where "docs" also appears in a site or host name gets mangled. I'd rather not rebuild the path from the segments array, because that changes escaping and trailing-slash behaviour. A smaller change keeps everything else as it is: find the segment with LastIndexOf using an ordinal comparison and Remove only that span. If the index is negative, the lowercased URL is used unchanged, and the result is still passed through Uri.UnescapeDataString. I'll update the comments in both files.

The value-change handlers call Tag.ToString() without a null check, and Tag is probably null before anything has been chosen. Adding a Tag == null short-circuit lets it be assigned from the text. Tests should cover a parent whose display name differs from its internal name and check that it is found. They should also cover a URL where the last segment text appears twice, expecting only the trailing one removed, and a first text change with a null Tag.